When a player taps the share button at a club table, the WeChat invite should carry the room number, the game rules and the club's name. Friends need this to see which club room they are joining, but the share behaviour for club tables has no test covering it.

The share flow depends on two server messages reaching the client while it sits at a table. The first is the share server ID on MDM_GF_INVITE, which sets BaoFangManager.m_RoomID. The second is the club table detail on MDM_GP_CLUB, which sets GameInfoPanelManager.Instance.m_ClubID. Clicking GameTable/m_BtnShare then builds the text that goes to Wechat.LastShare. Nothing currently checks that a club table's invite names the club, so a regression there could go unnoticed.

I'll write an end-to-end test in the same style as the other tests in this class: EnterTable, push both messages through GameServer.Server.Send, then wait with RunUntil until both the room ID and the club ID are in place. Clicking any earlier would race the network handling. The assertions should cover the title ("来这玩花牌 房号110502") and the description segment that holds the club name, room number and rules tag. Matching on Contains keeps the test working if other parts of the text change. No production code should need to change, though the test may expose gaps in how the share text is built.